When a section is opened again in the section dialog as a different copy of the same section (for example the one the strip keeps for itself), the edits made to the first copy are lost. That copy is also not the one saved or put back on close. Showing a section again should keep every edit so far, whichever copy arrives.

Right now the Item setter records an original only the first time it sees a LongID, storing the instance and its serialized text in Originals. If the same section comes back as a different SectionItem object, the setter skips the record and hands the fresh object to General, Fonts, Header and the other pages. That object holds none of the earlier edits. Originals also still points at the old instance, so the closing logic probably saves or restores the wrong object, though how closing uses Originals still needs a look.

My fix: when the LongID is already known but the instance differs, deserialize the stored instance's current state into the new one. Then I replace the entry's Key with the new instance and keep the original serialized string as Value, so a cancel still restores the true starting state. Showing the same instance again changes nothing. A test should open a section, edit it, show it again as another copy, and check that the edit survives and that the saved or restored object is the new copy.